Several test classes each carry their own copy of the same long game-status line, with the board, the lives and the user data, and of the same load-next-level command. The top-bar tests keep a slightly different variant, with a placeholder for the head image and without the send prefix. When the host's status format changes, every copy must be edited by hand, and the copies can drift apart. The status and the level-load command should be defined once for all the tests. The top-bar tests must still be able to set the head image URL.

Today TopBarTests keeps its own Status as a verbatim JSON string with "HEAD" where the head URL goes. Start prefixes it with "send OnGetGameStatusSuccessEvent " and replaces HEAD with the given head. EnterLevel hard-codes the OnLoadNextLevelEvent send. SoundGmTests and LevelTests repeat the same payload and load line as full send commands, and HomeTests repeats the payload. I want one shared pair of constants on GameSession: Status as the complete send command and LoadLevel as the load send. Each test class can then point at those.

The top bar is the awkward case. I could add a separate head-parameterised status just for it, but that brings back a second copy. Instead I'll take the shared Status, whose head_img_url is the empty string, and replace the literal "head_img_url":"" with the wanted value. Since the shared constant already carries the send prefix, Start and the unreachable-https step must drop their own prefix. EnterLevel becomes "tap StartGameBtn\n" followed by LoadLevel. With an empty head the replacement leaves the text unchanged, which matches the old behaviour. A head containing quotes or backslashes goes into the JSON unescaped, exactly as it did before.

The risk is that String.Replace silently does nothing if the shared status ever changes how it spells head_img_url. The tests then send an empty head without complaint. The existing assertion that HeadImg gets sprite=file://path catches this for the file case. The https step, which expects nothing to change, would still pass even if the replacement failed, so the file-head assertion is the one to keep.